Some colour-blend and material members in the 3D charting code still go by unclear names, such as `ivhfx` for the gradient blend and `natti` for a series' 3D material. Call sites should use readable names, so the highlight and material code is easier to follow and maintain.

In this file the highlight path blends the material's emissive colour toward `selectionColor` by 50 through `ivhfx`. The comment notes that in the fallback branch `selectionColor` equals `cwyhm`, so the colour gets blended with itself. The 3D draw path takes the series material through `series.m_material.natti`. Elsewhere the same blend already appears as `CalculateGradient`, for example on `ColorRD.Black`, so `ivhfx` is probably the same operation under a second, opaque name. I'll switch these call sites to `CalculateGradient` and use `m_3DMaterial` for the material member. Arguments and behaviour stay the same, including the self-blend in the fallback branch.

The same renames have to reach the other callers. These are the blink gradient, the buffered border highlight, `nihsk` becoming `InitInteraction`, and the fill's `natjg` becoming `m_colorGradient`. The pie view's material becomes `mt_rcpie3d`, which is a different name, so I need to confirm which material type each view actually holds. A build with no remaining references is the main check. A highlight render test comparing the emissive colour before and after should pin down that nothing changes.